Client requests are built with bare command-ID string literals such as "0009" in the version check and "0018" in the gambling-over request. Nobody can tell what these codes mean, and a typo would go unnoticed. Request codes should be referenced by meaningful, centrally defined names instead.

Today RequestServer builds its PlayerRequest by passing the literal "0009" to gameclient.CreateClientMessage along with the UserID. It then fills in versionNo, platformid and machineType. The literal says nothing about intent; only the surrounding fields suggest this is a version check. The gambling callback has the same issue: it passes "0018" to CreateClientMessage and also assigns "0018" to cmdid, so the code is duplicated inside one call site. I want to replace these with named constants on NetMsgDefine, for example REQUEST_VERSION_CHECK. I prefer that over a local const in each class because the protocol codes should live in one shared place.

The constant values must be exactly "0009" and "0018", or the server will reject or misroute the requests. A test should check that each constant equals its old literal. Other call sites with hard-coded codes probably exist and still need a look. I'm also renaming request2 to request in the gambling callback, since nothing else clashes.